The vision dot and vision line commands in the Dispensing partial class still use their own names: a `SetData` entry point, home-offset getters, an `OffsetPos` member, and older names for the result shift, the continuous-capture callbacks and the fly-position type. The other command structs are being brought onto one shared naming for their entry point and offset members. That leaves these two commands out of step, and the class no longer builds. They need to follow the shared naming so every command is run the same way. The positions they compute must not change.

Today `DJ_Vision.SetData` builds an XY target from the taught point plus `OffsetX/OffsetY`, `dis.GetHomeOffsetX/Y()` and `dis.OffsetPos`. It sets Z according to `dis.Mode`: CURRENT and QCQ add `CamPos_Z`, the DOUBLE modes leave it out, and any other mode leaves Z at zero. When `Follow` is set it converts the target through `*dis.CCD_Pos` using `dis.DefaultValue.Cen` and stores the XY shift in an oddly named field, `U7rCIJPTE8`. When `Follow` is off it zeroes that field. The vision line struct's `SetData` does the same offset arithmetic for its Start and End points, adds `dis.ZOffset`, and converts both through the camera with the default centre. Later it invokes `ContiX_Action`, stores the segment in `FlyXY` as a `FlyPosition`, queues the line, waits for the buffer to drain, and then invokes `ContiX_EndAction`.

The need comes from the other command structs. `DJ_GroupLine`, the curve command and the AOI command are all moving to an `Execute(index, dis)` entry point and to `GetOffsetX/Y/Z()` plus `CurrOffset` for the per-run offset. The curve command also now records its segment as an `EndObj`. If these two structs keep `SetData`, `GetHomeOffset*` and `OffsetPos`, whatever dispatches commands can't call them the same way, and those members probably no longer exist on `Dispensing` in their old form. So I rename both entry points to `Execute` and swap the offset calls for `GetOffsetX/Y/Z()` and `CurrOffset`. I keep the order of the terms in every sum. I also give the result shift the readable name `ResultOffset` and update the comment that mentions it.

A shim would be the other option: keep `SetData` as a wrapper around `Execute`, or keep `GetHomeOffset*` forwarding to `GetOffset*`. I'd rather not. Two names for one operation is exactly the drift that caused this. It also leaves callers free to keep using the old name. The sibling files are being renamed outright, not wrapped, so I do the same here.

The other references have to follow what `Dispensing` now declares. The capture callbacks are invoked under the names the class now declares, `SbHBoVZlk0` and `DpABzNHs4M`. Those names are unclear, and I only match them rather than choose them. I still need to check they keep the same delegate signature (dis, this, pos0, pos2) and the same timing: the first before the line is queued, the second after the buffer drains. `FlyXY` becomes `new EndObj(p2, dis.CurrentDot)`. Elsewhere `EndObj` is built from an `EndObj_Type`, so I need to confirm a constructor taking two `DJ_Position`s exists and that whatever reads `FlyXY` works with that type. The imports for `LOGICBUS.GALIL_GALILC`, `Motion_Engine` and `IxroNix.Data.Main.Enums` appear unused here, so I drop them, but that needs a compile to confirm.

The edge cases should carry over unchanged. Modes with no case still leave Z at zero in `DJ_Vision`. In the line struct, the End point still keeps whatever Z the Start switch left. Pos1.C still stays zero when `Follow` is off. `ResultOffset` is still cleared when `Follow` is off, so a stale shift never carries into the next dot. `DJ_Vision` still passes `dis.DefaultValue.Cen` while the line struct passes the default centre. I'm keeping that difference as it is.

A test should pin down that `Execute` produces exactly the same targets the old code produced, for each `TableMode` value, including one with no case. It should cover `Follow` on and off, with non-zero `CurrOffset`, `GetOffset*`, `CamPos_Z` and `ZOffset`, so a dropped or doubled term would show up. For the line struct it should check that both callbacks fire in order around the queued line, that they receive the unextended endpoints, and that `FlyXY` holds the extended ones.